The UPOP online payment setup code casts expressions to double where they are already double: the cent conversion of the amount and the fee calculation. The casts add noise to billing-adjacent code. The code should read cleanly, and the computed amounts must stay exactly the same.

In this payment path, total_fee is computed as Math.Round of money times 100.0, rounding midpoint away from zero and casting to long. The fee is computed as Math.Round of money times feeRate to two places. In both expressions the product is wrapped in an explicit double cast. feeRate is declared double. The literal 100.0 is a double too. So each product is already double, probably because money is a double field, and the casts only obscure the arithmetic. That is worth confirming on the field declaration before I touch anything.

I am only dropping the redundant casts. I am not changing the rounding mode, the cast to long, or the order in which fee is added to money before GetNewPayNumber. Any check should compare total_fee and fee before and after the edit on inputs that exercise rounding, such as a money value whose cent amount lands on a midpoint. The two versions should agree exactly. No other code needs to change.